On the invoice postcard reports, the seal-image scaling choices are reversed. Choosing the fixed option (Kotei) stretches the seal out of shape to fill its frame. Choosing the frame option (Waku) keeps its proportions instead. Kotei should keep the seal's proportions and Waku should fill the frame, so users get the scaling they picked.

At the moment the ImageSealZoomKbn check in RptHgTateSeikyuM1Pt7 maps ImageZoomType.Kotei to SizeModes.Stretch and Waku to SizeModes.Zoom. Any other value falls through to Clip. The comment above the check describes the same reversed mapping. The fix is to swap the two assignments so that Kotei gives Zoom, which keeps the aspect ratio, and Waku gives Stretch, which fills the frame. I also need to rewrite the comment so it no longer states the wrong mapping. The Clip fallback stays as it is.

I can't fix this only in the shared setting or the enum meaning. Other reports make the same comparison on their own properties. RptHgYokoPicOnly does it on ImageZentaiZoomKbn for both its OleObject and Picture, and it gets the same swap. The other Seikyu report variants probably carry the same check and still need a look. A test should run a report with each zoom kind and assert the SizeMode of the picture control.